Calling DownloadFiles on the file manager with an empty list of files never returns. The await hangs forever, so any caller that happens to pass no URLs blocks indefinitely. The call should instead complete promptly with empty downloaded and failed results.

In the file manager, CreateFileList moves the queued URLs into _files. After that, each file's completion is what marks it handled and eventually sets the completion source. With an empty list the foreach over _files has nothing to start, so nothing ever checks the download state and the await never finishes, which the existing comment already admits. The narrowest fix is to call CheckDownloadState once, right after building the list, when _files.Count is zero. That reuses the same path that normally decides completion, so the empty case should yield empty DownloadedFiles and FailedFiles without any separate early return that could drift from the normal result shape. I still need to check that CheckDownloadState treats zero handled out of zero as done.

The test runs DownloadFiles with an empty list on a background task and waits at most thirty seconds. A hang then shows up as a failed assertion rather than a stuck test run. It also asserts that both result collections are empty, and Task.Run needs System.Threading.Tasks in the test file.